The technology suboption code no longer builds. It uses log categories that the logging enumeration does not have, namely RESTRICTION, RELATIONSHIPS_REQUIRED and RELATIONSHIPS_SANITY. It also calls the outer time provider as if it had a default indexer that counts intervals. Please bring this code in line with the current logging and timeframe APIs, the same way the technology variable code is being updated, so the project compiles again. Interval counts, usable-time sets and range sets must come out the same as before. Canceled probability changes and "no usable times" problems must still be logged.

The suboption code does two things the current APIs do not support. First, it uses the enumeration values LogCategories.RESTRICTION, LogCategories.RELATIONSHIPS_REQUIRED and LogCategories.RELATIONSHIPS_SANITY. One is used when a change to the implementability probability is canceled, through Args.CancelWithReason. The other two feed the Severity chosen when a suboption has no non-zero probability at any date. Second, it counts intervals by calling myOuterTimeProvider(T1, end, False), or p(D1, EndD, False), as though the time provider had a default parameterized property. The sibling TechnologyVariable code is moving to LogCategories.Error and to explicit NumTimeIntervals(start, end, False) calls. That tells me those are the members that exist now, and the suboption partial class has to follow.

For the time provider, the fix is a one-for-one rename to NumTimeIntervals with the same arguments. I keep the clipping logic untouched: the end is still the earlier of the inner and outer end dates. Nothing else about the three call sites changes. These are the NumTimeIntervals property and the two places that pass a count as the initial size of a SortedIndexSet, one of Date and one of DateRange. Swapping in some other way to count would risk changing the results those comments describe. One example is a frame of 10 intervals with an inner frame ending after 6, where the count should be 6. I should still check what NumTimeIntervals returns when the clipped end is not after the start. The usable-time set is documented as empty in that case, and the count is used as a capacity.

For the log categories, I map every retired value to LogCategories.Error, as the variable code does for its NO_USABLE_TIMES prototype. The Severity expression keeps its If(IsBaselineSuboption, …, …) shape, but both branches now give Error. The code sits inside an If Not IsBaselineSuboption block anyway, so only the second branch was ever reached. I keep the form so the choice can be split again later if a finer category comes back, rather than restructuring message code I am not otherwise touching. The cancel path still builds the ModifyingDependentValueEventArgs and raises ChangeImplementabilityProbabilityCanceled only when a handler is attached. Only the category passed with the reason changes.

A test should pin down a few things. The project builds. NumTimeIntervals on a suboption gives the clipped count, for example 6 for the nested-frame case. The usable-time set holds only interval start dates before the clipped end. The range set's neighbouring ranges do not overlap. Forcing a failure in the probability setter should raise the canceled event with an Error category and the extracted message. A non-baseline suboption with no usable times should still report its problem. I should also search the rest of the partial class files for other uses of the retired categories or of the indexer-style call.